Across the Vos configuration code, this file's registry-writing paths still carry noise. Values that are already strings get converted to strings again, and a null check carries a pointless cast. These make the code harder to read and trip code-analysis warnings. I want it tidied so it reads plainly, with the written registry keys and the ordering behaviour left exactly as they are.

When the serial port block fills its registry node for an IP camera, it writes "UserName" and "Passwd" by calling ToString() on IpCamera.Username and IpCamera.Password. Building the PTZ "ComPortId" also calls ToString() on General.Name before concatenating. SerialPort.CompareTo checks `other != (SerialPort)null`. All of these are probably redundant: the members look like strings already, and the cast on a null literal adds nothing. Other files in the same pass get the same treatment for Address and for numeric casts, so I'm keeping this file consistent with them.

I do need to confirm that Username, Password and Name really are string typed. If any were another type, dropping ToString() could make AddSubKey resolve to a different overload. There is one behaviour shift to accept. With ToString(), a null value throws. Without it, AddSubKey receives null, and the name concatenation yields "_" plus the index. I'd check whether those values can ever be null here. If SerialPort overloads `!=`, the bare null should still bind to it unambiguously. A test should pin the written "UserName", "Passwd" and "ComPortId" values for normal inputs, and CompareTo's result against null and non-null ports.